The saturation, brightness and contrast setters each clamp incoming values to a hard-coded range of -200 to 200. That range is repeated three times and can drift from the limits the view uses elsewhere. All three should clamp to the shared view-wide limits so the adjustment range is defined in one place.

Each of the three property setters, for m_satruation, m_brightness and m_Contrast, clamps with literal bounds: anything above 200 becomes 200 and anything below -200 becomes -200. That copies the same magic numbers three times. If the view's slider range ever changes, these setters would quietly keep the old limits. I'll replace the literals with MaxViewValue and MinViewValue. I still need to confirm that these exist, are accessible from this class, have a type compatible with the property values, and have values that match the range the UI uses.

Clamping logic and behaviour at the boundaries stay the same. Values exactly equal to a bound pass through untouched, because the comparisons remain strict. A test should set each property above MaxViewValue, below MinViewValue, exactly at each limit, and at an in-range value, then check what is stored.